Some local variables in the Rhythm result-screen and reward code have cryptic names like `ayo` and `pg4`, which make the animation and tween handling hard to read and maintain. They should get descriptive names, with no change in behaviour.

In the result-screen effect step, the code finds the "ClearEffect" object, fetches its AnimationObserver into a local called `ayo`, and uses it to play "bgAnimeClear". Then it records that clip from the object's Animation and sets `m_effStep` to 101. The name says nothing about what the variable holds. I'll call it `observer`, which matches its type and its role next to `m_obsAnimation`. The same problem shows up in `UpdatePointByRewrd`, where the TweenScale is held in `pg4`, so I'll rename that one to `tween` in the same pass. Other opaque locals in further files probably deserve the same treatment.

This is a rename of method-local variables only. Scope is local, so nothing outside each method is affected. No reflection or serialization depends on local names, so the calls, arguments and ordering stay identical. I'm leaving the `Rewrd` typo in the method name alone, since renaming a method could touch callers. No new test is needed. The existing behaviour (clear animation plays, tween resets and plays forward) just has to compile and run unchanged.